Many source files in the TELRIVIA.MLV5 codebase carry `using` directives for namespaces they no longer reference, such as Camera, SqlServer, Timer and Filter.Data. This clutters the headers, hides the real dependencies between modules, and makes later refactoring harder. The unused imports should go, with behaviour unchanged.

This file currently imports TELRIVIA.MLV5.Common.Camera, Common.Data, Common.Filter.Data, Common.SqlServer and Common.Timer next to the Design, File, Input, Preset, Table, UndoRedo and Variable namespaces. As far as I can tell, nothing in the body uses a type from those five, so they are leftovers that suggest dependencies on camera, database and timer code that the file does not have. I am doing the same cleanup across many files, so I am dropping only directives whose namespaces are unused and keeping every other import as it is, rather than reordering or consolidating them.

The main risk is extension methods or types that resolve silently through an import I want to drop. That matters most for Common.Data, which several files import. I need to check that every reference still resolves, and also that no name becomes ambiguous or changes which overload it binds to. A full build with no new errors or warnings is the real test. Existing tests should then pass unchanged, since behaviour must not move.